The course satisfaction ranking page has a broken pager. It shows the correct total record count and renders page links, but the grid always lists every course on one page, so the page links do nothing. The grid should show only the current page of the ranking, still sorted by satisfaction degree. Paging should work, and it should stay correct when the date range changes.

The binding method builds the joined query `rt` of courses and types, with each course's `Degree` computed for the chosen dates. It sets `myAspNetPager.RecordCount` from the query's count and then binds `gvCourse` to the whole list ordered by `int.Parse(x.Degree)` descending. Nothing slices the list by page, and the pager's current index is never set from the requested page. So the pager shows page links, but every postback binds the same full list. The method already receives a `pageIndex`. I set `CurrentPageIndex` from it and apply Skip((pageIndex - 1) * PageSize).Take(PageSize) after the descending sort. The order has to be sort, then slice. Slicing first would rank each page on its own. Degree comes from a per-row call and can't be sorted in SQL here, so paging in memory over the already materialised list is the simplest fix. RecordCount still comes from the full `rt`, so the total and the hiding of the pager when there are no records stay as they are.

I should probably check how the pager's page-changed handler and the search button call this method. A new search should start from page 1. The test helper that finds a course's ranked row has to change too. It can no longer assume the row is on the first page. It should post the search, then post back to the pager for page 2, 3 and so on until the course's row appears. At each step it should assert that the next page link exists, so the test proves both the slicing and that navigation works.